Chat messages that contain the position-link marker without a full place after it break the receiver's chat. A player can type the marker by hand, and if the text lacks an "(" or a "," after it, formatting the message throws instead of showing it. Such a message should appear as plain text with the marker stripped. Some related chat robustness issues should also be fixed. A failed read of the saved private chat file should leave an empty history rather than nothing. GM system messages with no positive interval should not be broadcast. Voice playback should hand the clip exactly the decoded samples.

GetPosMsg removes m_posLink from the text, splits on '=', and takes the last piece. It splits that piece on '(' and indexes poss[1], then splits on ',' and indexes posXZ[1]. Nothing checks the lengths. Text like "meet me there" has no '(', and "content=map(7" has no ','. Either one throws an index error while the message is being shown. The last split on ')' always yields at least one element, so posZ[0] is fine. I will return early after each of the two risky splits, giving back the original text with the marker removed. Returning msg_space unchanged would leave the raw marker visible. Wrapping the whole method in a try/catch would hide real mistakes elsewhere. Two length checks state exactly what counts as a link.

The test should pin both failure shapes. First, a marker in the middle of ordinary words with no '(' at all, expecting "meet me there". Second, a marker after "content=map(7", where '(' is present but ',' is missing, expecting "content=map(7". Together these cover both early returns. A well-formed link still goes through TextData.GetText and LinkString as before.

PrivateChatReadFile starts an empty PrivateChatSave when the file is missing. On a read exception, though, it only logs and returns, which can leave all_private_record null. InitPrivateChat guards against that, but AddSaveFileData has no null check, so a later save after a bad read would probably fail. I will assign a fresh PrivateChatSave in the catch as well. Both failure paths then end in the same state. I will update the doc comments on PrivateChatReadFile and InitPrivateChat to match. The null check in InitPrivateChat can stay; it is harmless.

In the GM system message loop, a message inside its time window is handled using m_lastTime and, probably, its interval. An interval of zero or less has no sensible repeat rate and likely leads to firing on every pass. I will skip such messages by adding interval > 0 to the window condition. What happens to them afterwards through deleteMsgList still needs a look, so I am not claiming anything about removal.

For voice playback, the clip is created with outLen samples, but SetData receives the whole decodeBytes buffer. That buffer is probably a reusable decode buffer that can be longer than outLen. I will copy exactly outLen samples into a new float array and pass that instead. This assumes decodeBytes holds at least outLen floats, which the decoder's reported length should guarantee, though that is worth confirming.